The product, replace, analysis and stove file lists, and the processing grids, pick up any file whose name merely contains ".pro", ".rep", ".cra" or ".sto". Stray files such as backups then appear as bogus entries. Only files actually ending with that extension should be listed.

Right now the loop over the directory's FileInfo entries checks `file.Name.IndexOf(".pro") > 0`, and the same for ".rep" and ".cra". That is a substring test, so a name like "Board.pro.bak" or "x.rep~" also passes. Its display name is then built by cutting the last four characters, which gives garbage, and it goes into ProductCombox, ReplaceCombox or AnalyseCombox. The fix is to also require `EndsWith` with the same extension. I keep the `IndexOf > 0` test so a file named only ".pro" is still skipped, as it is now, because the extension sits at position 0. Swapping the test for EndsWith alone would drop that behaviour. I use the non-short-circuit `&` to match the style already in this code.

The same filter is copied into the stove list, the analysis grid, and the product and replace grids, including their search branches. All of them need the same condition, and the comments that describe the filter need updating. A test should pin down that "A.pro" is listed as "A", while "A.pro.bak" and ".pro" are not. EndsWith is case-sensitive by default, so "A.PRO" probably stays excluded, just as it is now.